The view model that builds z-score chart points keeps its own private helper for converting a ZScoreHelper result into a nullable decimal. That duplicates the private conversion already in the comparison-group model class. Two copies of the same z-score logic can drift apart, and then the chart and the stored group Z values would disagree. There should be one shared conversion that both use.

Right now the view model maps each domain (IR, DR, CNS, MC, PA, FR, LDFR) through a private static Z that calls ZScoreHelper.GetZScore and casts the double? result to decimal?, returning null when there is none. CompGroup already has a private static GetZ with an identical body, which it uses to fill fields like LDFR_Z. Keeping two copies means any future change, such as rounding or handling a zero SD, would have to be made in both places. If it isn't, the plotted points could quietly differ from the stored Z values.

I'll make CompGroup.GetZ public, give it a short doc comment, and call it from the view model. Then I can delete the local Z. I'm keeping the helper on CompGroup instead of adding a decimal overload to ZScoreHelper because CompGroup is already the consumer that works in decimals, and this is the smaller change. Behaviour should not change, since both bodies are identical. A test should check that the chart points for each domain equal CompGroup.GetZ. It should also check that a null value, mean or SD still gives a null point, as ZScoreHelper decides.